Some tests still create Unity objects directly, such as the inventory GUI and its text fields, and never clean them up. These objects can outlive the test and leak into later ones. Every object a test creates should be removed when the test ends, so that results do not depend on test order.

The jewelcrafting gem-chance test builds its InventoryGui and the two TMP_Text objects for m_recipeDecription and m_itemCraftType with a bare new GameObject(...).AddComponent<T>(). The Scene base class already has a Make<T> helper. It sets the position, records the GameObject in `made` and adds the component. A bare GameObject skips that record, so the teardown, which probably destroys everything in `made`, never reaches these objects. A stray InventoryGui left in the scene is the kind of thing that could change what a later test sees.

I could register an undo entry for each object by hand. Routing creation through Make is simpler and matches how the other tests are being converted, which also swap their ObjectDB, ZNetScene and Character objects over to Make. The component types stay the same, so the assertions should not change. Make<TMP_Text> still calls AddComponent with the same type argument. What a test should pin down is that nothing created this way survives after the test.